In PadPiece, the local names in SetY and Lock are vague. One is `v3` for the pin's local position, and the other is `go` for a loop variable that is a Transform, not a GameObject. Readers have to decode them. Rename them to say what they hold, with no change in behavior.

SetY reads pin.transform.localPosition into `v3` and then lerps the pin toward a target. The target keeps that x and z and sets y to padOffsetY plus y, and the lerp factor is 10*Time.deltaTime. After that it rescales `spin` based on how far the pin sits above padOffsetY. Lock loops over the children of `pin` and sets each child's tk2dSprite color to gray. In that loop `go` suggests a GameObject, but iterating a Transform gives child Transforms. I am renaming `v3` to `pinPos` and `go` to `child`. The same kind of cleanup is happening in the liquid view and the drag handler (`liquidPos`, `mouseDelta`), so the names stay consistent across the minigames.

This is only a rename. I am leaving the odd `((y)/1)` expression, the lerp, and the scale formula untouched so nothing moves. Both names are locals, so nothing outside these methods refers to them. A check should confirm that pin position, spin scale, and the gray lock color come out exactly the same as before.